The title or start screen never responds to button presses. The ready flag is cleared on startup and nothing ever sets it again, so input is ignored forever. Input should be accepted once the player's saved progress has finished loading, so the game can be entered with its correct state.

Right now the start method sets m_isReady to false and hides m_pressStart, and Update returns at once while m_isReady is false. Nothing in this class ever sets the flag back to true, so the screen stays dead. The correct moment to enable input is when player progress has loaded, and DragonGlobalAccessor.DragonGame exposes an OnPlayerProgressLoadComplete event. I'll subscribe to it at startup and set m_isReady to true in the handler. I could poll some loaded state in Update instead, but the event already exists and avoids per-frame checks.

I'll unsubscribe in OnDestroy, guarding against DragonGame being null during teardown so the object doesn't leak as a stale listener. One edge case still needs a look: if progress finishes loading before this component subscribes, the event is missed and the screen stays locked. I'd also check whether m_pressStart should be shown when ready. A test should confirm input is ignored before the event fires and processed after it.